Several test helpers each rebuild the same "player has seen the aid tutorials" setup by hand. They seed five HasShow… keys to 0, load the level, then tap Profile/CrossBtn. Tool-taking and screen-point helpers are duplicated the same way. This setup should live in one shared place so the tests stay consistent and the copies cannot drift apart.

Right now Experts.ToLevel builds an object array with keysAndValues.Length + 12 slots. The first ten hold the five HasShow…Tutorial/SuperStypic keys, each set to 0. Slots 10 and 11 hold the Expert ShopToolType key and the experts count. The caller's pairs go after that. It then calls Play.ToLevel and taps Profile/CrossBtn. OperationTests.ToPlainLevel and AidAndEventTests.ToLevel repeat the same seen-tutorials prefix, and the wound tests call Wounds.ToLevel. Any new tutorial flag would have to be added to each copy separately.

I'm moving that into one Play.ToSeenLevel(index, keysAndValues) that does the seeding, the load and the cross-button tap. Experts.ToLevel then only needs to put its two-slot Expert prefix in front of the caller's pairs before delegating. The ordering needs a look: the experts pair must still come before the caller's pairs, so callers can still override it. The tool-taking and At helpers move to Play in the same way. Existing expert tests should keep passing unchanged, and the wound tests once their calls move to Play. The test I most want is one that checks that no tutorial stops a seen level.